This action-running code still depends on names that are being changed in the engine. The trigger-mode enum is misspelled as `ActionTrigerMode` and is being corrected to `ActionTriggerMode`. The switch that hides other players' visual effects is read from `FightManager`, but it is an engine setting and belongs with the engine's configuration in `ComponentConfig`. The goal is for this file to build against the corrected enum and the moved setting, with no change to how actions aim, chain or show their effects.

Today this code checks `ActionTrigerMode.OnTime` in three places. Two decide whether the unit re-aims: it re-aims on the first action, on any action that is not timed, and on a timed action with `can_turn`; otherwise a timed action reuses `skill_helper.last_target` when there is one. The third decides whether a timed `next_action` finishes the current combat action. Separately, before looping over `action.vfx`, the code reads `FightManager.ShowOtherPlayerVisualEffect` to decide whether to play effects for units other than the local player. Once the enum is renamed and the flag lives in `ComponentConfig`, these references no longer compile.

The fix is mechanical. I point every enum reference at `ActionTriggerMode` and read the flag from `ComponentConfig`. I keep each condition exactly as it is: the `||` chain around `can_turn`, the `last_target != null` guard, and the three-way visibility test on `uType` and `LocalPlayerId`. I could have kept the flag on `FightManager` and forwarded it. I am not doing that, because the probable goal is that the engine's own code, as the new `EngineScene` harness hosts it, reads its settings from its own config. The field `triger_mode` keeps its spelling for now. Renaming it would touch the serialized action data, which is a separate job. In the gravity check I shorten `ComponentEngine.Action` to `Action`. Inside this namespace it should resolve to the same type, but I still need to confirm nothing like `System.Action` shadows it here.

Every other use of the old enum name and of `FightManager.ShowOtherPlayerVisualEffect` has to move in the same change, and `ComponentConfig` must declare the flag. For tests, a harness scene should check three things. Effects for another player's unit are suppressed when the flag is false and played when it is true. A timed follow-up without `can_turn` keeps its last target. A timed `next_action` still chains.